Button wiring in the editor build scripts is scattered. The fight setup ties the Auto button and the result buttons by calling UnityEventTools directly, with a cast on the added UIAutoButton. The town setup keeps its own private tie helper that knows about handlers taking a Button. Kit.Tie already exists but only handles void handlers, so neither place can use it. I'd like one shared way to tie a button's click to a component's method, including handlers that get the clicked Button, so that every scene's buttons are wired the same way the inspector would wire them.

Right now Kit.Tie finds the object's Button, adding one if there is none, and adds a void persistent listener built from the method name. That fails for a handler like FRBtnCommon.OnClick, which takes the Button. So the fight code reaches into UnityEditor.Events.UnityEventTools itself. For Auto it adds a Button, then adds two void listeners, FightEntrance.OnClickAuto and then UIAutoButton.OnClick, and it has to cast the result of Kit.Add to UIAutoButton to get the method group. For each result button it adds an object listener that passes the button. Town.Tie does the same job in its own way: it checks the parameter count of GetMethod(method) and picks a void or a Button listener.

I'll teach Kit.Tie the Button case. It first looks up the method with a single Button parameter, and if that exists it adds an object persistent listener that passes this button. Otherwise it falls back to the void overload. Looking up by signature is better than Town's approach of taking GetMethod by name and counting parameters, which throws an ambiguity error if a handler is overloaded. Once this is in place, the fight code ties Auto twice through Kit.Tie and no longer needs the cast. The first call adds the Button and the second call reuses it, so both listeners stay on one onClick and keep their order. The result buttons already have a Button, so Tie reuses it and passes it to the handler. Town then drops its private Tie and its UnityEngine.Events import, and calls Kit.Tie with each Spot's gameObject.

A check should confirm three things. The Auto button ends up with exactly one Button, whose onClick holds two persistent calls in the order OnClickAuto then OnClick. Each result button's persistent call targets FRBtnCommon.OnClick with the button itself as the argument. Town's floor tabs and its mission and ClickAddAction buttons should get the same listeners they had before.